The follow window does not track the pointer. It neither opens at the cursor's position nor moves when the mouse moves, because its load and global mouse-move routines are never called. It should appear at the cursor and keep following it across screens, as the cursor overlay form should too.

Right now frmFollow_Load and frmFollow_GlobalMouseMove are ordinary private subs with the correct event signatures but no Handles clause. Unless something else wires them up, and I still need to check whether anything does, they never run. So _curpos is never taken from Cursor.Position, Location is never set on load, and global moves never update _curpos. Left and Top choose the screen from _curpos, so they probably work from an empty point. frmCusor has the same gap in its Load and GlobalMouseMove handlers.

The simplest fix is to add Handles Me.Load and Handles Me.GlobalMouseMove in both forms. The bodies stay as they are, and that keeps the existing ordering where _curpos is set before Location. I prefer this to AddHandler calls in a constructor because it matches how dlgAboutMe and other forms declare their handlers. I do need to make sure no AddHandler elsewhere already attaches these subs, or they would run twice. A test should check that the form opens at the cursor and that _curpos changes after a hook move even when the form is not following.